The routine that builds a short (8.3) path calls FindFirstFile once per path segment and never releases the search handle it gets back. Each conversion leaks a kernel handle. In a long-running process this piles up and wastes resources. Each successful lookup should release its handle as soon as the find data has been read.

Right now the code compares FindFirstFile's return value with `handle` (the -1 INVALID_HANDLE_VALUE) and then throws it away. The comment even says the find handle is never closed. On every successful match the search handle stays open, so converting many paths, or one path with many segments, leaks one handle per segment. The fix is to store the returned IntPtr in a local, test it against `handle`, and call FindClose on it inside the success branch. The data I need is already copied into `wfd` by then, so closing first and reading `cAlternateFileName` afterwards is fine.

FindClose isn't declared yet, so I'm adding a kernel32 P/Invoke next to FindNextFile. I'm not wrapping this in a SafeHandle, because the existing imports all use raw IntPtr and one close per call is enough here. On the failure path nothing is opened, so nothing needs closing. A test should convert a path with several segments many times and check that the process handle count stays flat, and that the short names returned don't change.